The theory for the Changes endpoint carries six rows that all expect the same controller-level 500 for entity types with no Changes logic yet. They add runtime and noise without extra coverage. One representative case should remain, and the other types should stay documented.

The Changes_answers_the_records_changed_since_the_date theory has three success rows: Provinces returning 1 record, and Warehouses and ItemPrices returning 0. It then has six rows, for Customers, Suppliers, Items, Families, Countries and Currencies, each expecting InternalServerError with a count of -1. As the existing comment says, none of these six has Changes logic in the first commit, so each one ends up in the same 500 that the controller answers itself. That means the six rows exercise one branch six times. The -1 count is probably a sentinel meaning the count is not checked.

I keep Customers as the single row for the 500 path and list the other five in the comment, so it is still clear which entity types lack Changes logic. Dropping every 500 row would leave that path untested. Splitting it into a separate test would be more structure than one case needs. The trade-off is that if one of those five types later gains Changes logic, nothing fails and the comment goes stale, so whoever adds that logic has to update both the comment and the rows. The test still has to pin down the three success rows unchanged and Customers returning InternalServerError.